The limited gift bag panel has no coverage for the case where the server answers in two steps: first the timing for the only pack, then, after a general state update, that pack's reward. In that order the featured pack on the left should still show its name, its price and its reward item count. Without a test, a regression here would leave the panel blank and go unnoticed.

Opening LimitGiftBag from the benefits menu makes the client send custom 107 i:0 i:6. The server's custom 205 i:0 reply lists the packs, here one pack with id 600 named 限时礼包. The client then asks for that pack's details with custom 107 i:2 i:600, and a custom 205 i:2 reply brings the price 648 and the reward Item10001:5. The existing tests probably don't cover this ordering: timing first, then a State push, then the reward. The risk is that the State push or the late reward reply fails to fill the left panel, for example if the panel only renders once, when the list arrives, and ignores details that come later.

I'm adding an integration test to the existing LimitGiftBagTests class instead of a unit test on the panel, because the bug lives in message order, which is best driven through game.Server and checked with game.ServerSaid. The test waits for the 107 i:2 request before it answers, injects State in between, then checks the left side's name, Btn/money1 equal to 648, and the first reward slot's stackNumber equal to 5. At the end it closes the panel, waits until PlayerMainViewPanel is shown, and clicks the benefits button again, as the earlier test does. That way the menu state doesn't leak into later tests.